When a local console and app exchange packets through LocalPacketMgr, the editor-bound packets are added and cleared from one thread while another thread reads them. Nothing coordinates this, so packets can be lost or the list can throw mid-iteration. Also, the shared instance is created lazily, so the two threads might each create their own. Local packet exchange needs to be reliable across threads.

Right now AddEditorPacket and ClearEditorPacket touch _editorByteArrayList with no lock. The network step in the application console walks editorByteArrayList and then clears it, and another thread can add in between. A packet that arrives after the foreach but before ClearEditorPacket is wiped unread. A packet that arrives during the foreach can make the enumeration fail. The application-side list is probably already guarded the same way, since the console code reads applicationByteArrayList inside a lock. So I will lock on _editorByteArrayList itself in both methods, and the reader will hold that same lock across the loop and the clear. The lock is reentrant, so calling ClearEditorPacket while the reader holds it is fine. I lock on the list rather than adding a separate lock object because the consumer outside this class already locks the exposed list.

The Instance getter creates the object when _instance is null, and two threads hitting that path at once could each build a separate manager. I will initialize _instance in the field initializer so the one instance exists with the class, and I will update the comment to match. A test should push editor packets from one thread while the other steps, and check that none are lost or duplicated.